The media file writer class in EvleDex exposes only its methods, such as SetPassword. Callers cannot read or set the file format, the file size limit, the recording start and end times, or the maximum number of files. They also cannot subscribe to the RecordingStopped, Progress and NewFileCreated events. Without these, client code cannot configure a recording or tell when it stops or rolls over to a new file. All of these should be reachable from C#.

Today the writer class declares extern methods ending in SetPassword at DispId 9, but it has no properties and no events. The IMediaFileWriter interface declares FileFormat, FileSizeLimitKB, RecordingStartTime, RecordingEndTime and MaximumNumberOfFiles at DispIds 4 through 8. The _IMediaFileWriterEvents_Event interface declares the three events. The class surfaces none of them, so callers have to cast to an interface. I'll add extern properties with InternalCall getters and setters, using the same DispIds and types as the interface (MediaFileFormatEnum, int, Time64). I'll also add extern events for the three handlers. This matches how the other coclasses in the project are being filled out: live streams, device detect, search session.

I don't write managed bodies here, because the class is extern and runtime-backed. The managed logic belongs in the event provider, which is being turned into real event add/remove accessors so the class events can bind to it. The interface's Guid is name-derived, so a real server probably won't answer QueryInterface for it. That needs a look before anyone relies on the cast. A test should check that each property's DispId matches the interface. It should also check that adding and removing a RecordingStopped handler advises the connection point and releases it once.